The home-flow test suite stops at the point where the story scene loads "HomeMenu". Nothing covers what happens when the player actually arrives on the home map. That step includes the energy check against the server, the login-bonus request, building the first area's stage icons with lock state and star requirements, the header label, the next/prev area arrows, and releasing the input-blocking collider. A regression there would go unnoticed. I want a test that builds the HomeMenu scene the way the game does and checks the state the player sees once arrival settles.

Today the scene helpers can log a user into the fake server host and build the dialog UI. The last home test clicks skip on the story and asserts that the loaded levels are exactly "HomeMenu". After that the suite ends. HomeMenuManager, StageController and the stage icon prefab are never instantiated under test. So the arrival sequence has no coverage: fetching energy, building the area grid, updating the header and toggling the arrows.

The reason there is no test is mostly scaffolding. HomeMenuManager expects a lot of serialized references to be wired: the Area with its UIPanel and UIScrollView, a Grid holding the StageController, map and background cameras, the Next and Prev buttons with colliders, the area-type change button, an event banner, and the two request controllers for energy and login bonus. StageController in turn needs a StageDetail prefab, a UserIcon prefab and a StoryLine prefab. The StageDetail prefab is the deepest part. StageDetailController reaches into an AreaIconController, a StageTitleController, three AchievementStars, a Road sprite, a UserIconPosition and a FriendIconController.

I'll add a scene builder next to the existing helpers. It constructs this hierarchy with the same Go, Add, Prefab and Set helpers. I'll keep the stage prefab in its own function so the builder stays readable. The manager root is created inactive and the test activates it, so Awake and then Start run in the same order as in the game. I'm using the Set helper for the event banner's BannerTop and BannerBottom and for the manager's eventBannerManager, probably because those fields are not public. I'm building a hand-made scene graph instead of loading real scene assets. The test engine appears to run without the Unity asset pipeline, and the other helpers already work this way.

The test checks the outcome, not the request details. It clears tutorialHomeMenuFirstPlay on the client's UserData, so no tutorial interferes. It gives the user 2 energy and an EnergyChangeDate of now, so recovery doesn't shift the number. It then runs until homeCollider is inactive and the client's userActionPoint equals 2, with a 10-second bound. Waiting on both conditions avoids a race between the energy response and the collider release.

After that it pins several things:
- The stage children under "Stages/Contents" whose names start with "Stage", in order: Stage1 to Stage4. A second helper gathers these names.
- The header reads "えりあ1" and currentArea is 1.
- Stage1's collider is enabled and its sprite is "home_stage_street".
- Stage2's collider is disabled.
- Stage4 is blocked with needStar text "[FF0000]6".
- A user icon sits under Stage1.
- Next is active and Prev is not, since this is the first area.
- The TransitionCollider is no longer playing, and no exceptions appear in the logs.

The expected texts and sprite names come from what the game produces for a fresh user. If the fake server's master data differs, the test will tell me, and I will need to look at it.

I'm also adding small private helpers in the test class. One logs in and builds Home, optionally activating it. The other looks up a stage's StageDetailController by name. These are groundwork for later HomeMenu tests, and there may be other files that need small adjustments for the fake server to answer these requests. That still needs checking.